The message box component does not line up with how its prefab is wired up. Its body text field is named Message, and there is no slot for the background blocker image. The popup's message text should bind and display, and the blocker should be assignable.

Today LordUIMsgBox exposes its body text as a public LordUITextMeshPro named Message. Setup writes the message into it only when both the argument and the field are non-null. Because Unity binds serialized fields by name, a prefab that refers to the body text under a different name leaves Message null. Setup then quietly skips the text, and the popup shows an empty body. I am renaming the field to TextField and adding a public Image blocker next to the buttons, so both references can be assigned in the inspector.

I am not adding FormerlySerializedAs("Message"). The point is for the component to match the field names the prefab probably already uses. Any existing prefab or scene that wired Message will lose that link, so those still need a look and may need re-linking. Any code that reads Message also has to move to TextField. For now, blocker is only a reference that nothing here uses. A test should check that Setup with a non-null message fills TextField, and that a null message or a missing TextField leaves the text as it was.